The Business Unit dashboard still has its own Run click handler. That handler checks both dates, shows a wait dialog, loads every project, stores the dates, rebuilds the filter lists and refreshes the pivots. This Run path is being retired from the form. The dashboard should no longer depend on the toolbar Run button to load its data. Loading should be triggered and handled elsewhere, so there is one load path and no stale entry point is left behind.

Right now btnRun_ItemClick does all of the loading. It returns early with an error if barStartDate or barEndDate is not a DateTime. It then opens a WaitDialogForm and awaits SQLData().GetProjectsAsync(), falling back to an empty list. Only after that succeeds does it set loadedStartDate and loadedEndDate, call LoadFilterLists and then RefreshPivots. Errors go to BaseShowError, and the wait form closes in finally. Because this sequence is tied to one button's ItemClick, any other trigger has to copy it or fire the button. So I am taking the handler out of this form entirely rather than keeping a thin wrapper.

Deleting the method means the designer's event hookup for the Run button has to go too. Otherwise the build breaks. Whatever now does the loading still has to keep the same ordering. The dates must be stored only after a successful load, because RefreshPivots does nothing while loadedStartDate is null. The filter lists must be rebuilt before the refresh. The wait dialog must close on errors as well. The missing-date check also needs a home, probably with the defaults set just above. A test should check that pivots stay empty until a load succeeds, and that a failed load leaves the dates unset.